The shared App code no longer builds against the views and data code that moved over from the ZenteRo namespaces to Gem2Go. That code uses names App does not define: extra message-box button values, German and legacy aliases for the language, launch mode, GPS accuracy, permission and run-as enums, a check on the start parameters, a browser setting, and a message-box delegate called without a callback. It also imports userSetting statically and expects a changed beacon call. App should accept all of these so the project builds, and nothing that works today should change behaviour.

Right now App defines MessageBoxButtons up to CancelNo = 256. It defines Gem2GoLaunchMode with MobileApp, Kiosk and SampleCommunity, Language with German, English and Italian, plus GpsAccurracy, AppPermission and the run-as enum, each with one name per value. MessageBoxDialog requires a callback. The using directive treats gem2go.data.sql.userSetting as a namespace. The beacon matching loop calls BeaconView.SetBeaconFoundAsync with an id and a voltage only. The callers now being brought in, such as MainPage.PrepareStartView taking an App.AppStartParameter, expect more than this. So the problem is a set of naming and signature mismatches, not a logic bug.

The cheapest fix that keeps both old and new callers working is to add alias members to the enums rather than rename anything. OK points at Ok, Oeffnen at Open, Nein at No, Deutsch at German, Italienisch at Italian. LegacyFallback, Static51ClickRunOnly and ExpandMode map onto the three launch modes. The gps* names map onto the accuracy values, and WriteStorage, ReadStorage, Contacts, Calendar and ReadCalendar map onto the permission members. Because the underlying values stay the same, anything stored as an integer keeps its meaning. MessageBoxButtons also needs Save as a new real value, 512, the next power of two after CancelNo. I'll add YesNo as Yes | No, which only makes sense because the members are separate bits.

The run-as enum is different. I need new real members (TVBRalsaZa, Talberex, Torrotra, Bestgemeindeapp, Normal, WellatroLand, CarAppTemplateTest) appended after Kommunalmesse. Adding them at the end keeps the existing ordinals where they are. Android will be an alias of FensaRen, which probably already exists earlier in that enum; I still need to confirm that. Since userSetting is a type, the using becomes "using static" so its nested members resolve. The message-box delegate gets a default of null for the callback. I'll check that every platform implementation tolerates a null callback before invoking it. AppStartParameter gets a static IsSet that is just a null check. I'll add a Browsers enum with a static browser field that defaults to Other, so nothing behaves differently until something sets it.

The aliases carry a cost. Enum.ToString on a value with several names may return any of them. Anything that logs, displays or persists these enums by name could start showing an alias, for example gpsSehrGut or gpsGut instead of Good. Both of those point at Good, which is a little odd but harmless for comparisons. A switch that lists both an alias and its original would now fail to compile as a duplicate case. I'll search for name-based serialization and parsing of these enums.

SetBeaconFoundAsync is changing in BeaconView to take a third bool, so the call here passes false. I need to check what that flag does there and confirm false matches what the scanning path did before. The new Android BeaconScanner feeds Id and Voltage into this path, so the values passed stay the same.

Tests should pin down a few things. Each alias must compare equal to its original. The existing numeric values must be unchanged, and Save must be 512. YesNo must contain both Yes and No. Calling MessageBoxDialog without a callback must not throw. AppStartParameter.IsSet must return false for null and true otherwise. The browser field must start as Other. Above all, the project has to build with the renamed MainPage and data classes.